Under Mono, the security wizard cannot set up a SQL Server store. It never creates the store's database, and when the SQL Server does not answer, finishing the wizard fails instead of writing the provider settings. After the manager rewrites a web.config, its hosted helper applications keep running on the old settings. Setting up SQL-backed security should work end to end.

Today `CreateNewDB` calls `SqlServices.Install` directly, and its own summary says it cannot reach a SQL Server to make the database. The framework's installer that this would rely on is missing under Mono, so the call has to go through the installer in the `WebAdministration` assembly. The other part of this work points `RemoteProvider` at that assembly for the configuration helper. The callers write the provider settings whatever the outcome of `CreateNewDB`, so I will catch `SqlException` and carry on. An unreachable server should not stop the settings from being saved; the store's users will hit the same error later. I will catch only that exception type so that other failures still surface.

The second problem is in `Save`. It writes the web.config under a lock, but the helpers that `ApplicationManager` created in their own app domains keep their old configuration. A real web server restarts an application whose web.config changes, but these in-process hosts do not. I will call `ShutdownAll` after the write so that the next `CreateObject` builds a fresh domain. The cost is that every hosted helper is torn down on every save, not only the one for this site. That is acceptable because they are recreated on demand. Tests should cover editing users and roles after a settings change and logging on through `MembershipHelper`.